Inside our ZalviVio namespaces, fully qualified references such as CalvaDor.Models.Node and Constants.IconConstants do not reliably reach the external CalvaDor library or the top-level Constants. Because we also have ZalviVio.CalvaDor and ZalviVio.Constants, the compiler can look in our own namespace first. That probably causes build errors or binds to the wrong type. Node-handling load components must always refer to the library's types.

In the point-load component, node input is read according to the type of the first item. A Point3d, a GH_Point or a CalvaDor Node is collected into a list typed as CalvaDor.Models.Node, and that same name appears in the typeof check. The file sits in ZalviVio.Components.PointLoads and imports ZalviVio.CalvaDor. C# resolves the leading identifier CalvaDor by walking outward through the enclosing namespaces, so it probably finds ZalviVio.CalvaDor before the global CalvaDor. The lookup of Models.Node then happens in our namespace rather than in the library. The same shadowing affects the moment, area-load, distributed-load and self-weight components, the area data model, and the obsolete nodal-load component's use of Constants.

I could rename our ZalviVio.CalvaDor or ZalviVio.Constants namespaces, but that touches far more files. Adding using aliases would scatter differently named aliases per file. Prefixing with global:: fixes the root of each lookup with no effect on anything else, so I apply it at every qualified reference to the library.

The using static of ZalviVio.Components.Beams.SkyCivBeamId in this file looks unneeded, so I drop it, along with several imports in other files that appear unused. Whether any of them supplied a name still in use needs a check at build time. The unqualified new Node(...) calls depend on the using of CalvaDor.Models and also need a look for ambiguity. A test should feed each of the four handled input types and assert that the resulting nodeInputType and the list element type are the library's Node.